The summary getters on action classes such as ActionRunOption build their description strings from locals named str, str2, str3 and text. That makes them hard to read and maintain. Give those locals descriptive names. The text each getter produces must stay exactly the same.

In ActionRunOption's getter, str holds the character's objectID, or "<character>" when character is null. str2 and str3 hold the option's conversationID and optionID. Each falls back to "<conversation>" or "<option>" when the option is null or the ID is null or empty. A reader has to trace each one to see which is which. I'm renaming them characterID, conversationID and optionID. The unused roomID local stays as it is, since removing it isn't part of a naming cleanup.

The same pattern runs through ActionInventoryAdd and Remove, ActionReach, ActionFaceXY, ActionResumePreviousScript and ActionRunScript, including its GetParametersString helper. I'm renaming those too, so the summary code reads the same way across actions. Literals, null and empty checks, concatenation order and the Trim logic don't change, so the output should be identical. A test should pin the exact summary strings in both the placeholder and the populated cases. That includes the empty-ID fallback and the "Run X's conversation Y option Z" format.